The check for whether a data member is coded on the block interface is an extension method on data members. That clutters their API and hides that the rule is really a parameter-naming convention. Callers should reach it explicitly through the naming-conventions code, with identical results.

In this class the check is used in two places, both through the extension-style call `dataMember.IsCodedOnBlockInterface()`. The first is the method that unwraps a local data member via `TryUnwrapLocalDatamember` and returns the check's result directly. Members that are not local fall back to the block's `InterfaceGuideline.IsCoded`. The second is the loop that yields data members from `source` when they pass the check. The rule is about parameter names, so it belongs with `ParameternameConventions` and not as an extension on the data member type. I will call it there as a plain static method, passing the data member as the argument.

I could keep a thin extension that forwards to the conventions, but that leaves two entry points and keeps the clutter. Instead I drop the extension form and update every caller, including those in other files; the compiler will flag any I miss. The logic must not change. A test should show that both paths here give the same answers for coded and uncoded members as before, including the fallback for non-local members.